The tests in the TorsaLin core test class each build their own test app by hand, because Settings.TerminalConfiguration reads Device.RuntimePlatform and needs the platform set up. The setup line and its comment are repeated in every test. Any new test that forgets them fails in a confusing way. Every test in this class should get a set-up and torn-down test app automatically, matching how the other test classes in the collection are being arranged.

Today each test in TorsaLinCoreTests begins with `using var app = new TestApp();`, preceded by the same comment about Device.RuntimePlatform. The tests are TerminalConfigurationReadsTypedValuesOfItsSections, BarcodeParserEngineFollowsTerminalConfiguration and L10NLoadsTheCustomLanguageSectionOfTheTerminalConfiguration. None of them uses the `app` variable. It exists only so the platform is in place while Settings.TerminalConfiguration is written, and so it is disposed at the end of the test. This works, but it is repeated per test, and it is easy to leave out in a new one.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. A readonly `_app` field initialised with `new TestApp()`, plus `Dispose() => _app.Dispose()`, therefore gives exactly the same lifetime as the per-test `using`. The shared comment moves onto the field, once. AndroidServicesTests gets the same shape, with its own TestApp field, so the collection stays consistent. A class fixture would share one app across tests, and these tests write Settings.TerminalConfiguration, so I keep the lifetime per test. The class is still in `[Collection(TestApp.Name)]`, so the tests stay serialised.

One difference remains: the app now exists during construction, before each test body runs, rather than from its first line. That looks harmless because nothing in these tests runs before the first Settings write. No new test is needed. The three existing tests should still pass, each reading its own configuration and not one left over from another test.